In the ACP carrier data table setup, the base-station and mobile-station tables are registered under the bare numbers 0 and 1. Code elsewhere picks the current table by radio device, so these slots should be tied to that meaning by name. Right now they are only explained in a comment, which can drift from the code.

The constructor adds two local data tables. The BTS table is built with AcpKeyNames.NamesForBts under index 0, and the MS table with NamesForMs under index 1. A comment is the only thing that says 0 means base station and 1 means mobile station. The same pattern repeats in the advanced offset and inner offset views, and in the inner offset view other code that picks the current table relies on that order. A literal that drifts in one file would quietly show the wrong key set. I'll register the tables with RadioDeviceBtsIndex and RadioDeviceMsIndex, which are probably exposed by the shared base class, and do the same in the sibling views so every view uses one definition.

I still need to confirm those constants hold 0 and 1. If they do, behaviour is unchanged, because the table names, key sets and order of registration stay as they are. A test should check that a BTS radio device selects the table built from NamesForBts and an MS device selects the one built from NamesForMs.